When enemies are held in place while the hero waits for a continue, an angry boss needs a test that pins down what happens. Its immunity should still run out five seconds after the anger began, and the immunity effect should disappear with it. A stun that lands after the immunity ends, while the boss is still angry, should be cleared rather than leaving the boss unable to attack. The same reflection-based field reader should also be usable from other test classes, not just the battle tests.

Today the boss-anger test makes the boss angry, checks that a stun is refused and the immune effect appears, then lets time run. It checks the skill log line "보스스킬 뻥튀기 :1", that m_bAngryBoss is off and that the skill cooldown sits between 9 and 10. Only after that does it wait 5 seconds and check that ImmuneEffect is inactive. That never exercises the case where CurrentData.m_bEnemyStop is set partway through the anger. The anger logic probably only advances its timers when enemies are not stopped, so a held boss could keep its immunity, or keep a stun, indefinitely. The boss-side fix lives elsewhere and still needs checking against this test.

I am moving the immunity check into a held window. I set m_bEnemyStop to true and wait 5.1 seconds, then assert that ImmuneEffect is inactive. OnStatusEffects("wizard01", 3f) must now return true, and after 0.1 seconds m_bCanAttack must already be true even though the stun asked for 3 seconds. Then I release the stop and keep the existing log, anger and cooldown assertions. The old trailing 5-second check is now redundant, so it goes.

The private Field helper moves into GameTest as a protected static so the sidekick tests can read m_bCanAttack on the warrior too. That lets me drop the System.Reflection import here. ReadyTests keeps its own reflection call and needs that import itself.